In the hardware manager code, two routines, peb and pes, have names that say nothing. One tears down the manager and closes its devices, and the other sends an abort to every open device. Callers and comments are hard to read as a result. The wanted outcome is descriptive names for both, so the teardown and abort paths read plainly.

peb walks self->devices until the list is empty, closing each device handle and freeing the devices and latches. pes walks the same list, sends the abort control to each device, and returns true only when every device accepted it. The behaviour is fine. The problem is that the names carry no meaning, and comments elsewhere have to say "peb runs before delete" to explain the order. Other opaque helpers in the same partial class are getting descriptive names at the same time, such as the CRFS register and latch accessors. So I'm renaming these two to CloseHardwareManager and AbortHardwareManagerIo rather than adding wrapper functions or relying on the summary comments.

Bodies and signatures stay the same, including the U1 marshalling on the bool return. Every reference has to move with the rename. That means the HADS release path that calls it before delete, the abort wrapper around m_HardwareManager, and DestroyHardwareManager together with its doc comment. I still need to search the rest of the project for any remaining references to peb or pes. Because nothing changes at runtime, a build that compiles cleanly plus the existing teardown and abort tests should be enough.